Battery voltage in the alarm log prints wrong when the hundredths byte is below ten. With whole 12 and zone 4, "Device Battery Dead" and "Device Battery Low" show "12.4 Volts" when the reading is 12.04 V. Low hundredths values should print with two digits, so the log shows the true voltage and matches the other reports that display these readings.

For `num` 2 and 4 the loop copies `zone` into `voltage` and builds the message as `whole + "." + voltage`. The default integer-to-string conversion drops the leading zero, so hundredths of 4 print as "12.4". That reads as 12.40, which is a different voltage, and it makes readings like 12.04 and 12.40 look alike. The comment above that assignment states the same unpadded behaviour, so it is wrong too and needs rewriting. I could pad with a string helper or compute a decimal and format it. The simplest fix is `voltage.ToString("00")` at the two places that build the message. It keeps the existing concatenation and changes only how the fraction is rendered. Values from 10 to 99 print as before. Other readers that build the same battery messages and the voltage-data report need the same padding, so all the reports show the same text.

Edge cases: 0 prints as "12.00". A zone value of 100 or more would still print three digits, and nothing here clamps it. Powered-on and powered-off entries (`num` 1 and 3) do not use `voltage` and do not change. A test should pin "12.04" for zone 4, "12.45" for 45, and "12.00" for 0, for both the Dead and Low messages.